Saving the mapping file fails silently. When something goes wrong, for example a source object of an unexpected type, the method still returns normally, so callers think the file was saved. Failures should reach the caller so it can report them and react.

The method builds an XElement tree from the mapping details. For folder sources it casts each root object to CSource_FolderObject and encrypts its path. The whole body is wrapped in a catch of System.Exception that only copies ex.Message into a local string and then falls through. Any failure is absorbed, including an InvalidCastException from a mistyped source object, an encryption error or a write error. The caller cannot tell a saved file from an unsaved one. Returning a bool or logging inside the catch would also surface the failure, but the caller may not check a return value. A bare rethrow with `throw;` is the smallest change and keeps the original stack trace.

The comments describe the swallowing behaviour, so they must change with it. Both the one in the folder branch and the one in the catch need rewording. Every caller of this method probably needs a look, because until now none of them had to handle exceptions from it. A test should give a source object of the wrong type and check that InvalidCastException reaches the caller. It should also check that a valid mapping still saves without throwing.